On the Polls tab, the top Senate and Governor race pickers always open the picked race's poll details. They parse the race's id as a number, so a top race that has only a URL and no numeric id breaks the tap instead of opening its page. The quick links dialog already handles this case: it opens poll details for a numeric id and the link's URL in the web view otherwise. The Polls tab's race pickers should behave the same way.

Right now the quick links dialog's GoToQuickLinkDetailsCommand does the decision inline. It runs int.TryParse on quickLink.Id. On success it navigates to PollsDetailsPage with PollId. Otherwise it navigates to WebviewPage with Url set to quickLink.Url. The dashboard's SelectedFirstQuickLinkCommand and SelectedSecondQuickLinkCommand follow a different path. They call int.Parse on the Id of the chosen race, or of the first entry of TopSentateRaces or TopGovernorRaces, and always go to PollsDetailsPage. Any non-numeric id makes that parse throw, and these commands have no way to open a URL.

I could copy the TryParse branch into both dashboard commands. Three copies would drift apart, though, and the dialog's logic is already the rule I want. I'll lift it into a public static OpenQuickLinkAsync on QuickLinksViewModel. It takes the INavigationService as a parameter, so the dashboard can call it without the dialog's instance. It returns the INavigationResult, so the dialog keeps its check of nav.Success and logs the exception as it does now. The dashboard view model then needs a using for pridelix.ViewModels.Dialogs, and the dialog file needs System.Threading.Tasks for the Task return type. The race-or-first fallback in the dashboard stays where it is.

Edge cases: a null race still falls back to the list's first entry, but an empty list would still fail in First(). A link with a non-numeric id and a null Url would open the web view with no address. Tests should pin both branches through the dashboard commands: a numeric id reaches poll details with that PollId, and a non-numeric id reaches the web view with the link's Url.